The connection parameters for the application server are named `valueA` and `valueB` in the bridge interface, the client class, the channel wrapper and the tests. Those names say nothing about what the values are. Someone reading `Set_Appserver`, the Delphi-facing interface or the tests has to trace how the strings are used to learn that one is the host and port and the other is the service name. The names should make that plain wherever the parameters appear, and behavior should stay exactly the same.

Today `Set_Appserver(valueA, valueB)` stores the two strings in `g_valueA`/`g_valueB`. It aborts any existing channel and builds a new `ServiceWrapper` channel. The wrapper joins the strings into "net.tcp://" + valueA + "/" + valueB. The wrapper's doc comment already explains that the first is the host and port and the second is the service's name, so the meaning exists only in prose. In the test class, `valueA` holds "localhost:" plus a free loopback port. It is used both to open the host and in the calls to `Set_Appserver`. I'm renaming these to `serverAddress` and `serviceName` everywhere: the `IAppServerBridge` interface, the implementing class and its fields, the `ServiceWrapper` constructor and its summary, and the test field. A comment alone would drift from the code, while the names themselves carry the meaning.

Only names change. URL construction, the abort-then-recreate sequence in `Set_Appserver`, and `InicializaServer` reusing the stored values all stay the same. One thing to check is whether any COM or Delphi consumer binds parameters by name. Parameter names usually don't matter across the COM boundary, but that probably deserves a look. No new tests are needed. The existing tests, such as `Errors_ComeBackAsCOMExceptions` and the login helper, should keep passing unchanged, and that confirms the rename didn't alter behavior.